Several course-scheduling data calls build SQL text that either fails to run or matches the wrong rows. The creator lookup during an update ends in a broken condition. The ownership check never filters by the record being edited, so it checks some arbitrary row. The two stored-procedure search calls glue the procedure name to its first argument. The to-do list insert passes a key filter that is a comma-separated value list instead of a condition. I want each of these to produce valid SQL that targets the intended record, so updates, searches and to-do inserts behave correctly.

All four failures are in how strings are joined into SQL. None of them needs a new query shape, only correct joining. In the update path, the creator lookup against UserData finishes with `UserEntryID = <id> 1-1 = 1`. There is no connective after the id, so SQL Server rejects it. The intent looks like the usual always-true tail, so I make it `AND 1 = 1`, keeping the `1.ToString()` pieces as they are. I could drop the tail entirely, but keeping it leaves the clause easy to append to and does not change the result.

The ownership check is a logic error, not a syntax error. The filter is `EntryID = ISNULL(Convert(INT, NULL), EntryID)`, and that always becomes `EntryID = EntryID`. TOP 1 with no ORDER BY then returns whatever row the engine finds first. The '1'/'0' owner decision therefore comes from an unrelated scheduling row. The ISNULL wrapper was clearly meant to hold the current record's id, so I put `existing.EntryID` in place of the literal NULL. That scopes the check to the record being edited and keeps the form. I should also confirm that `existing.EntryID` is a plain int and not a nullable type. If it is nullable and empty, ToString would give an empty string and produce `Convert(INT ,)`.

In `ST` and `TST`, the command strings are "SP FROMTABLE_SEARCH_COURSESCHEDULING_PAGINATION" and "SP FROMTABLE_SEARCH_COURSESCHEDULING", each joined straight to the first argument. The procedure name then becomes something like `...PAGINATION20240101`, which does not exist. A trailing space after each name fixes this. I'm assuming `Utils.V` passes the text through and splits it on that space. That is probably the case given the "SP " prefix, but it is worth a quick look.

The to-do list insert builds `keyValues` alongside columns, values and parameters. It appends `", " + value` the same way `values` does, and later strips the leading two characters before handing it to `Utils.I` as the key filter. The result is a bare list like `5, 12`, which cannot work as a WHERE condition. The two key columns are CourseProceedingsFK and NoncorporateFK, so I build `" AND CourseProceedingsFK = " + value` and `" AND NoncorporateFK = " + value`. I then strip the leading " AND " with `Substring(5)`, because that prefix is exactly five characters. The `Replace("ISNULL(, )", "NULL")` stays, since it only handles a special case in the text. `Substring(5)` only works if every piece added to keyValues starts with " AND ". I need to check the rest of the method to make sure no other field still adds a ", " entry. If one does, the prefix lengths would disagree and the condition would break.

I am not switching to parameterised commands here. The helpers (`Utils.I`, `Utils.V`, `DTO.UserData`, `Utils.GetDTAsync`) all take raw text, and changing their contracts would reach well beyond this file. The smallest fix that makes each statement correct is to repair the joins.

For tests, I would capture the SQL text each method sends and assert the exact strings. The creator lookup should end with `AND 1 = 1`. The ownership query should contain the edited record's EntryID inside the ISNULL. Both search calls should have a space between the procedure name and the first argument. The to-do key filter should read `CourseProceedingsFK = x AND NoncorporateFK = y` with no leading connective. A behavioural test should seed two scheduling rows with different owners and confirm that the ownership check uses the edited row, not whichever row comes first.